When a rate is removed from the currency table and the changes are saved, it still stays in the in-memory rates, and it stays queued for removal. Every later save disables and saves it again. After a save, removed rates should be gone from the converter, and nothing should be left queued.

Right now CurrencyConverter.Save writes out every current rate. It then goes through removedRates, calling Disable and Save on each one. RemoveRate only queues a rate, which stays in currencyRateDictionary. The trouble is that nothing after the save drops the rate from the dictionary or empties the queue. So the disabled rate hangs around in Rates, and each following Save writes it again. The currency table form works around this by skipping disabled rates when it fills its list, but the converter's own state stays stale.

The fix is small. In the removal loop, after a rate is disabled and saved, I remove it from currencyRateDictionary by its Code. Once the loop ends, I clear removedRates. I'll also update both doc comments to say the rate stays until Save and is dropped there. One thing to check: if a rate is removed and then re-added under the same code before a save, removing by code would drop the new entry too. That needs a look at how re-adding goes through the converter. A test should save a removal, then check that the code is gone from Rates and that a second Save leaves nothing queued.